Our enums can carry an XmlEnum name, which is the exact text a web service expects. Today we can only read an enum's display description, not that serialized name. Integration code building requests needs that wire value, and the member name when there is none.

The enum helper already has an extension that reads a member's DescriptionAttribute through reflection and falls back to pValor.ToString(). That text is meant for display and often differs from the XmlEnum name the service schemas use. Callers building requests have no single place to get the serialized value. Running the value through XmlSerializer just to get one string would be heavy, so I'll add a sibling extension that follows the description pattern but reads XmlEnumAttribute.Name.

GetField can return null when the value is undefined or a combination of flags, because ToString then yields a number or a comma list. So I guard the lookup and fall back to ToString in those cases. The file probably needs System.Xml.Serialization imported, and I should confirm that System.Reflection is already imported for FieldInfo. Tests should cover three cases: a member with XmlEnum returns its Name, a member without it returns its own name, and an undefined numeric value returns its number text without throwing.